Synced playback shows the wrong frame and has two stuck states. Converting controller time to a frame index truncates, so a time that should land on frame 3 shows frame 2, and the end of a 30-frame clip is not reliably frame 29. Playing backward never turns its timer off once it reaches the start. A loop whose end is on the clip's last frame never wraps. Frames should match the nearest time, and both cases should stop or wrap properly.

Every place that maps ControllerTime to a frame does triggerFrame + time * frameRate / 10000 in integer arithmetic. Times are in tenths of a millisecond and a step is 333 units, so three steps give 999. At 30 fps that is 2.997 frames, which truncates to 2. The fix is to divide by 10000.0, round to the nearest frame and cast to int. I want the same formula in the new-movie RefreshFrame, the per-tick refresh, and the services playback loop. Otherwise one window rounds while another truncates, and they drift apart by a frame.

The timers have an off-by-one at the boundaries. timer2 stops only when ControllerTime < CheckMinStartTime(). Stepping back probably stops at that start, so the time sits equal to it and the timer keeps running. The check should be <=. timer3 wraps only when the time is greater than loopEndTime. StepFwd stops at the clip's end, so a loop end placed there is never passed and the loop never goes round. The check should be >=. The frame for that step is already drawn before the wrap, and I'll update the comment to say so.

Tests should pin down several values. Time 999 should give frame 3 at 30 fps, and 2 + 6 at 60 fps with triggerFrame 2. The clip's end should show frame 29. timer2 should be disabled once the time reaches 0. A loop end equal to CheckMaxEndTime() should wrap back to loopStartTime. The existing expected frame numbers also need updating.